The pet intensify panel reads its level table through accessors with meaningless one-letter names. The manager exposes its entries as B(), and each entry exposes A(), b(), B(), c(), d(), E(), e() and F(), so a reader cannot tell the money cost from the success rate, or the common material list from the ensure (floor) material list. Other callers of the same data have the same problem. I want this panel to read the level data through descriptive accessor names so the refresh logic can be understood and reviewed. Behaviour must stay exactly the same.

Right now the panel's GetMaxLevelData takes the last entry of IntensifyDataManager.a().B() when that list is not empty, and returns null when it is. OnRefresh then compares pet.m_IntensifyLevel against maxData.A() to pick which of m_Group_20Not and m_Group_20Success to show and to clamp nextLevel. From curData it reads c() for the failure label and b() for the cost label. B() drives the success-rate label, which is below 10 for localized text and 10 or more for the number plus the name label. d() and E() supply the common material ids and required count, and e() and F() supply the ensure (floor) material ids and count. The logic is fine. The problem is that none of these names say what they return, so every read of this method means going back to IntensifyData to decode them.

From the way each value is used, the meanings are clear. B() on the manager is the full ordered list, A() on an entry is its level, b() is the money cost, c() is the failure count, B() on an entry is the success rate, and d()/E() and e()/F() are the two material id lists and their required numbers. I plan to name them GetAll, GetLevel, GetMoney, GetFailureCount, GetSuccessRate, GetCommonItemIds, GetCommonNum, GetEnsureItemIds and GetEnsureNum. The manager's level lookup A(int) is a different question, so I am leaving it alone for now.

I could add descriptive wrappers next to the old accessors and keep both. That leaves two names for every field and no reason to ever remove the old ones. Renaming the accessors on IntensifyDataManager and IntensifyData instead makes the compiler find every caller. Another caller is the intensify request check in App.Tiles. It takes the max level from GetAll(), blocks at GetLevel(), compares GetMoney() with the player's funds, and counts the two material lists against their numbers. Its comments mention the old names, so they need the same update. Other managers, such as BossConfigManager and NpcDataManager, are getting similar treatment in the same pass, but they are not part of this panel. Any remaining references to the old names elsewhere in the project probably exist and still need a look before I build.

The edge cases must not move. With an empty list GetMaxLevelData still returns null, and OnRefresh stops before touching any label. The visibility split still relies on the level being at most the top level. Both groups hide if it ever exceeds that, and the rename does not change this. At the top level nextLevel equals the current level, so nextData is the same entry. The seal checkbox ranges of 5 to 9, 10 to 14 and 15 upward stay as they are. Each material loop still sums owned counts over every listed id, and the first owned item that resolves supplies the icon. isFirstIcon is reset between the two loops.

This is a pure rename, so I have to check that each new name maps onto exactly the old accessor. Swapping b() and B() would compile and silently show the wrong number. Because the two differ only by case, I will compare each mapping against the IntensifyData definitions one by one rather than rely on search-and-replace.

A test should fill the level table with a few ordered entries that have distinct money, rate, failure and material values, then refresh the panel for pets below, at and at the top level. It should check the cost, failure, success-rate and material labels against the matching fields, and that rates of 9 and 10 flip the localized text and name label. It should also confirm that an empty table leaves every label untouched.